The in-app test helper that waits for a view inside the tab page is flaky. It waits only for the tab page, then checks the active view once, so a view that appears a moment later fails the run. WaitUntil timeouts also report the wrong argument to the error display. Both waits should be reliable and their failures correctly attributed.

Right now the view wait loops only while App.Instance.ActivePage is not CustomTabPage. Once the tab page is up, it checks App.Instance.ActiveView against T a single time. If the tab page is active but the view switch lags, ShowTestError throws at once, even though the timeout has not run out. I want the loop condition to cover both, the tab page and ActiveView being T, so the same Timeout governs the whole wait. I keep the later check as a guard. After the loop it should always pass, but it keeps the true return reachable only on a match. The comments on both spots need updating.

In WaitUntil, the timeout branch calls ShowTestError with waitingUntilMessage as its second argument. The source parameter is probably what belongs there, since message presumably already carries the wait description. That still needs a look at ShowTestError's signature. A test should drive a page where ActiveView becomes T after a delay and expect success. A timeout should also surface the source as its second argument.